Several failure paths around the remote unit are wrong or untested. A partial download left from an earlier transfer can leave trailing bytes in the new archive. A download thread that cannot reach the unit is not reported as failed. The access-log time may be wrong under a month-first locale. A non-numeric port in the connection settings is not clearly refused. A tampered archive-info file needs to be created again and checked when the user agrees. These behaviours must be fixed where needed and covered by tests so they stay correct.

SFTPDownloadFile writes to a "<name>.temp" file and swaps it in only after the transfer succeeds. It opens that file with File.OpenWrite, and OpenWrite does not truncate. The comment there admits it: a leftover .temp that is longer than the new download keeps its trailing bytes unless deletePrevious removed it first. Calling with deletePrevious false is exactly the case that goes wrong. Opening with File.Create truncates the file. I want the download test to pin this down. After the normal download, I write a zero-filled .temp that is 1000 bytes longer than the archive. Then I call SFTPDownloadFile directly with deletePrevious false and assert that the final copy is byte-equal to the source. Under the old open mode this comparison would fail.

The download threads are the second gap. When SSHBeginDownloadArchive cannot connect, the caller only watches DownloadingArchive. Once that clears, the form moves on to AddInfToAcces as if the archive arrived. I am adding a volatile SFTPErrorDownloadingArchive flag. It is meant to be read after DownloadingArchive is cleared, and the form uses it to switch currJCDLAction to DownloadArchiveError so that nothing goes into the access log. The test points the saved settings at a local port 1 where nothing listens. It sets DownloadingArchive, calls SSHBeginDownloadArchive synchronously, and expects the busy flag to be cleared and the error flag to be set. I also check that SSHBeginDownloadBinaryArchive clears DownloadingArchive on the same failure, because otherwise the UI would wait forever.

For the hard-disk access log, I suspect the access time goes through a culture-sensitive date conversion somewhere. That would give a wrong Unix time when the current culture is month-first. The test switches CurrentCulture to en-US around the menu click and restores it in a finally block, so the other tests are unaffected. It then parses the accessTime element with a regex and requires a value within the last 60 seconds. The signature check on archiveAccess.xml stays in the test. The production fix still needs a look at wherever that time is formatted.

The settings form should refuse a port that is not a number. The test opens JCDLSettings_form with the form's SSH, login, user settings and configuration objects. It types "port" into textBoxPortJCDL, clicks btnSetSettingsJCDL, and expects exactly text_Report_151. I clear the messages afterwards so the rest of the existing test keeps its assertions.

The broken-signature test connects once so that archiveInfo.xml exists. It then rewrites "JCDL311" as "JCDL999" in the file, so the content no longer matches its signature, and connects again. I expect text_Report_123 first and a final message that starts with text_Report_83 followed by a space. I also expect the info box to show JCDL311 again, which proves the file was rebuilt from the unit and not trusted. I am relying on the driver's default answer agreeing to the question. I should confirm that.

Related fixes belong to the same change even though these tests do not reach them. The sudo rm fallback should fail on a non-zero exit status as well as on printed text. The comment about the size parse should say that empty output gives -1. The package upload should show text_Report_206 when SFTPUploadFile fails, in place of the success text. The signing code should dispose its RSA provider and read the key without leaving a reader open.